Battle commands pick their packet identifiers from several different sources: a shouty-case PacketId enum, a DistributeType, protocol Issue constants, and a BattlePacketCode. Each command should use one consistent identifier set, so that send and export stay in agreement and new commands are simple to add.

This monster clear-buff-status command passes BattleMaster.PacketId.MONSTER_CLEAR_BUFF_STATUS, cast to int, in two places: to SendData in SendPacket and as the first argument to ExportPacket in ExportPacketData. Related commands draw the same kind of value from other sources. The stage-clear and combo-reset commands use DistributeType, the hunter charge and cannon commands use BccsNetServiceProtocol.Issue, and combo-up uses BattlePacketCode. Every command is moving to a single BattleMaster.CommandId enum with PascalCase members, so this file has to follow along. I'm not adding a mapping layer over the old enums because that would keep the split alive.

Both call sites need to change together. If they don't, the live send and the exported chunk could carry different ids. Mixing them up is a real risk because both keep the same (int) cast and the rest of their argument lists. The member I want is MonsterClearBuffStatus. Someone still needs to check that the receiving dispatcher maps the new numeric values, since CommandId's numbering may differ from PacketId's. A test should export this command and confirm that the id in the chunk matches what SendData uses, and that dispatch sends it back to this command.